Tapping a push notification toast opens the app but never shows the story it announces. When the app is already running, the tap only brings the current page forward. A tapped toast should open its story whether the app starts fresh or is already open, so users land on what they tapped.

Right now OnLaunched navigates only when rootFrame.Content is null, and then to MainPage or StartPage, passing e.Arguments through untouched. A toast launch against a running app finds content already in the frame, so nothing happens. On a cold start the arguments go to MainPage, which probably does not treat them as a story. Toast arguments come as "type:storyId". I split on ':' and treat exactly two parts as a toast, then navigate to StoryPage with the id. I only do this when SettingsManager.IsAppInitialized is true, so an uninitialized app still goes through StartPage.

Because StoryPage can now sit on top of MainPage, Back has to return to the previous page. The base OnBackPressed currently ignores the press. I make it go back when the press is unhandled and CanGoBack holds, and overrides that decline the press call the base. A test should cover a cold toast launch, a warm toast launch, and empty or malformed arguments falling back to the old path.